The list parameters in RankingModule's two AddRange overloads are named with an unclear "iLanrerel_" prefix. The same prefix appears in other modules too. This breaks the project's i/l/_ plus "list" naming habit and makes the code harder to read. The names should follow that convention, with no change in behavior.

RankingModule has two AddRange overloads, one taking List<RankClass> and one taking List<WorldBossRankClass>. Each loops over its parameter, iLanrerel_ServerClz, and appends a new MergeRankData to m_list_OtherPlayerData. The "Lanrerel" part means nothing clear. The surrounding code already uses "list" for this, as in m_list_OtherPlayerData, so the odd prefix reads as a slip that spread. I'll rename both parameters to iList_ServerClz and update the loop that uses them. The loop bodies stay as they are.

The same prefix turns up elsewhere, so I'm renaming it project-wide rather than in this file alone. That covers the l_lanrerel_ locals and iLanrerel_ parameters in WuDouPvPNetWorkModule, the _lanrerel_ locals in the VirtualPacket partials, and those in DailyMission_UIView. Afterward I'll search for any leftover "lanrerel" spellings. These are only parameter and local renames, so callers don't change. The build compiling, and behavior staying the same, is enough; no new test is needed.